When the player loses a life, the hit shake holds the player in place. Any movement made during the shake is undone, so holding a direction key through a hit barely moves the player. The player should keep moving normally while the shake plays.

In PlayerFlicker, the shake coroutine moves the object by shakeX/shakeY each shakeInterval and then resets it to _originalPosition. That position is probably cached once when the shake starts. So whatever the movement code does during each WaitForSeconds is overwritten, and the final reset snaps the player back to where the hit happened. My fix is to recompute _originalPosition after each wait as the current localPosition minus the offset that iteration applied. That way the base follows the player, and the final reset lands where the player has actually moved. Shaking a child visual instead would avoid this, but it means restructuring the object and is more than this needs.

OnDisable also writes _originalPosition back unconditionally. If no shake is running, that value can be stale and would teleport the player. I'll only restore it when _isFlickering is set.

In the test, I hold D across a LoseLife, run 0.6 seconds, and assert that x lands between 2.6 and 3.1. I'll also tighten the game-over check: after one more LoseLife past zero lives, "Game Over!" must appear exactly once, not just be present.